The generated model classes in the TIRI namespace deserialize every field with an explicit cast around the decode stream's Read call, such as (string), (int), (List<WeatherSimple>) or (Dictionary<string,string>). The same pattern runs through the other model classes. These casts are noise: they repeat the field's type, hide the actual call, and would keep compiling even if the read stopped matching the field. ReadFrom should assign the read result directly. What each field gets when a tag is absent must stay the same.

Each ReadFrom here passes the current field value plus a tag number and a required flag, then casts the result back to the field's type. That covers sStat and mpResultParam in the first record, the five city and weather fields, and iSubCmd with vNewsContentHW in the news reply. The field initializer `_iSubCmd = (int)0` carries the same pointless cast. The comments in these methods say a null list or map stays null, and strings keep their empty defaults, when a tag is missing. That fallback comes from passing the current value in, not from the cast.

The casts are only useful if Read returns object. Since the change drops them, I am assuming Read infers its return type from the argument, and that this holds for string, int and the generic List and Dictionary forms. I still need to confirm on ProtocolDecodeStream that those overloads exist and are chosen. For the long field iQueryAccountId, read through ReadUInt32 in another class, the assignment without a cast needs either a long return or an implicit widening from uint, and I need to check which it is. I am removing the casts rather than adding typed wrapper methods per field, because the call sites already pass a typed value and the stream can carry the type. Doing it the same way in every model class keeps the generated code uniform. Several comments in other classes still say the untyped Read returns object and the cast is needed, so those probably need a look once the casts are gone.

A test should round-trip each touched record through the encode and decode streams and compare field values. It should also decode a stream that omits optional tags and check that strings keep their defaults while lists and maps stay null. Apart from that, the fact that everything compiles is the main check that overload resolution picks the typed Read.